The Docx report template code no longer builds because a font-size variable name is declared twice in the same scope. The generation-date run, with the report date and time in Arial italic at size 18, must keep rendering exactly as before once the code compiles again.

This block builds runProperties2 for the run that shows genDateReport.Text and genTimeReport.Text. It uses Arial fonts, italic, and a FontSize and FontSizeComplexScript of "18", declared as fontSize2 and fontSizeComplexScript2. Elsewhere in the same method, probably earlier, those names are already taken by another run's size settings. C# does not allow a local to be redeclared in an enclosing or overlapping scope, so the method fails to compile. The simplest fix is to give this block's locals their own names, fontSize3 and fontSizeComplexScript3, and update the two Append calls to match.

I am not changing any values. Both still hold "18", and the append order of fonts, italic, size and complex-script size stays the same. I could move the block into a helper, but a rename keeps the change small and the generated XML the same. I still need to check that no other fontSize3 exists in that scope. A test should confirm that the template compiles and that the date/time run still has italic Arial at size 18.